When a parent component sets the DropDown's Value to a different item's ID, the drop down keeps showing whatever item was already selected. The selection should follow a Value changed from outside, so the UI matches the bound data.

Today OnParametersSet matches Value against item IDs only when no item in _internalItems is selected yet. Once anything is selected, whether from a user pick or the first match, any later Value from the parent is ignored. Matching also only sets Selected to true and never clears the others, so if the match ran with an item already selected, the old selection could stay alongside the new one. The cause is that the component cannot tell a fresh outside Value from the same Value being passed again on every parameter set.

I'll keep the last Value as a string. A Value counts as changed from outside when it differs from that stored string and also matches some item's ID. In that case I rerun matching and assign Selected = (ID == Value) for every item, so only one item ends up selected. A changed Value that matches no item leaves the current selection alone, and an unchanged Value keeps the existing precedence for an already-selected item. A null Value compares as null against the stored string, which is consistent. The defined-list components get related fixes so a bound value is not overridden by the default. Tests should check that an outside Value switch moves the selection, and that an unmatched or unchanged Value keeps it.